The ViewModel files in the app project carry using directives that point at namespaces the code no longer relies on, and some of those namespaces may no longer exist at all. Clean them up so the app builds cleanly without stale imports or dead aliases.

This ViewModel file imports Funkbruecke.App.Services, Funkbruecke.App.Text, Funkbruecke.Core.Alarmierung and Funkbruecke.Infrastructure.Protokoll. It also declares the aliases IkeKernAsg, IkeKernFb2 and InA, which point at AsgKern, Fb2Kern and WinMmWavEingang. The file still needs Funkbruecke.App.Views and Funkbruecke.Infrastructure.Cat, but the other imports look like leftovers from earlier layouts. Sibling ViewModels carry the same kind of leftovers, for example Funkbruecke.Infrastructure.Diagnose, Versionierung, CAT and Sicherheit. The Fb2AudioIoPfad code is also switching from Framing/Config to Funkbruecke.Core.Kern, so namespaces are being consolidated across the project.

I remove those usings and aliases rather than keeping them "just in case". An unused alias to a type that might move is exactly what breaks the build later. Before I drop each one, I need to grep this file for IkeKernAsg, IkeKernFb2 and InA and for any type from the dropped namespaces. If any of them is still used, it has to be qualified or imported from its current namespace. The real check is that the solution compiles, and that the existing tests, such as the new Fb2LaborUebertragung loopback tests, still pass.